AchievementManager subscribes its achievement-check handlers to EventManager events in Init on every instance, but DeInit never unsubscribes them. Stale or duplicate instances therefore keep reacting to purchases, copied runs, trick actions and stars earned. Tearing an instance down should stop all of its handlers.

Init runs from Awake on every instance, including ones that never become Instance. Each one attaches its own handlers: BoardsUnlockedCheck on onPurchaseBoardE, RunsCopied200Check and RunsCopied500Check on onRunCopiedE, TreFlipsCheck on onTrickActionE, and StarsEarned100Check on onStarsEarnedE. DeInit currently only calls DeInit on each challenge-based achievement. The static events keep references to the instance's delegates, so a discarded manager still runs its checks and can count progress twice. It also stays reachable after destruction.

The fix is to make DeInit mirror Init by removing each of those five handlers with -=. Removing a delegate that was never added is a no-op, so calling DeInit twice does no harm. I also update the Init summary to say that DeInit removes the handlers. I still need to confirm where DeInit is called, probably OnDestroy, and whether Init attaches anything else that should be detached. A test should create and tear down two instances, raise each event, and check that no handler runs after DeInit.